Exporting a report to Word or Excel still goes through the older Word and Excel writers whenever the advanced path is not chosen. Those older writers pull in the desktop printing and XPS stack plus design-time and cube dependencies that the writer project no longer wants to carry. Every Word and Excel export, whatever the settings, should produce its document through the advanced writers. That way there is one consistent output path per format, and the writer builds without printing or XPS references. Error handling after a failed export must still reset the Excel export state.

Today the export dispatch holds fields for both families. There is a `WordWriter` and a `WordWriterAdv`, and an `ExcelWriter` and an `ExcelWriterAdv`. In the fallback `else` branch for each format it builds the legacy writer, wires its events, and copies over `ExportLayout` and `PageSettings`. The catch block resets the static `ExcelWriter.IsExcelExport` to false alongside `ReportModel.IsExport`. The file also imports `System.Printing`, `System.Windows.Xps.Packaging`, `BoldReports.Cubes`, `RDL.Design`, `RDL.ExpressionProcessor` and `RDL.Presentation`, and keeps a `ChartLegendItem` alias. I believe these exist mostly to serve that older rendering route. Since PDF is moving to a PDFsharp-based `PdfWriter` on a shared `ReportPageRenderer`, the legacy Word/Excel writers are what still tie this file to the old stack.

The least disruptive move is to leave the branch structure alone and retype the `wordWriter` and `excelWriter` fields as `WordWriterAdv` and `ExcelWriterAdv`. The fallback branches then construct the advanced writers. The code after construction sets `ExportLayout` and `PageSettings` and calls `WireEvents`, and it should keep compiling provided the advanced writers expose the same members. I still need to confirm that for whatever follows in those branches, such as save calls or option assignments. I could also collapse the if/else into one path, but keeping both variables is a smaller change, and the branching condition may still matter for other options. The static flag reset in the catch must move to `ExcelWriterAdv.IsExcelExport`. Otherwise a failed Excel export leaves the advanced writer's flag set for the next run. I will drop the now-unused usings and the alias, and add `BoldReports.Web`, which the new writer files also import.

Tests should export Word and Excel in the default configuration and check that valid documents come out. They should also force an exception mid-export and check that `ExcelWriterAdv.IsExcelExport` and `ReportModel.IsExport` are false afterwards. Finally, the writer assembly should build without printing or XPS references. Other callers of the old `WordWriter`/`ExcelWriter` types probably need a look too.